Under Mono, the preference framework cannot find any settings properties when the model type's assembly also holds WPF types that fail to load, such as the enhanced style editor. Settings classes in that assembly should still be discovered, so preferences work there too.

Right now the code builds its property list by calling model.Assembly.GetTypes() and taking every class whose FullName starts with model.FullName. If any type in the assembly fails to load, GetTypes throws ReflectionTypeLoadException and the whole scan fails, not just the bad types. Under Mono that happens to the WPF-based style editor, so the settings classes never get their properties read, even though they load fine.

I'll catch ReflectionTypeLoadException and use e.Types. That array holds every type that did load and has null where a type failed. So the loop needs a null check before IsClass and FullName. I prefer this to filtering by namespace up front, because that filter would still enumerate the types with GetTypes. A test should scan an assembly in which one type fails to load and confirm that the settings classes' properties still show up.